Opening the customer credit report (SA_CustomerCreditQueryRpt) from a customer link fails when its default search plan is a public one that belongs to no user. The page shows a server error instead of the report. It should copy the shared plan for the signed-in user and display the report.

When no search style is posted, the report page fetches the default advanced plan and calls searchplan.UserID.Equals(reportContext.UserID) to decide whether to copy the plan for the current user. A public plan probably carries a null UserID, so that call throws before the page can render. That is most likely what surfaces as the TalertOnServer alert.

I want to flip the comparison so it calls reportContext.UserID.Equals(searchplan.UserID). The signed-in user's ID should always be set here. A null plan owner then simply counts as "not mine" and goes down the existing copy branch, which is the behaviour we want for a shared plan. A null guard that skipped the copy would leave the user editing the shared plan, so I am not doing that. Whether other places compare plan ownership the same way still needs a look.

The test sets up the report with an empty solution and an ownerless plan on AnalysisBy and Reference. It signs in as UserA and requests ReportBasic.aspx with a customerid. It then asserts the page has no TalertOnServer and does contain reportTable.